The page's tint property is named TintTransformatons_property. The name misspells "Transformations" and carries a stray suffix, and the local variable in the swap handler is misspelled too ("tint_transofrmations"). The name is used in the string-based binding on MonkeyCacheImage, so it is what anyone reading or extending the binding has to type and match exactly. Please give the property and its backing field a correctly spelled, conventional name. Keep the binding and the tint swap working exactly as they do now, with the orange tint shown first and red after swapping.

The page exposes a List<ITransformation> property with a backing field of the same misspelled name. The setter does a reference comparison and calls OnPropertyChanged only when a different list is assigned. The constructor adds the orange TintTransformation to the existing list, then binds CachedImage.TransformationsProperty on MonkeyCacheImage by the path string "TintTransformatons_property". The swap handler builds a new list with the red tint in a misspelled local and assigns it to the property.

I'm renaming the property to TintTransformations and the field to tintTransformations. The binding path is a plain string and the compiler won't catch a mismatch, so I have to update that string in the same edit. If I miss it, the binding fails quietly at runtime and the image loses its tint. I'll also drop the misspelled local and assign the new list to the property directly. That keeps the fresh-list behaviour the comment relies on, so the reference check still sees a new object and still notifies. I'm not switching to nameof in the binding: it would guard against future drift, but this task is only about the name and spelling. The setter logic and the order of the first Add before SetBinding stay the same.

Other places may refer to the old name, such as XAML bindings or other code. The doc comment above the property says the binding is made by name in the constructor, but I still need to search the project for any remaining "TintTransformatons_property" string. A check should confirm that the image renders with the orange tint at startup and turns red after SwapIconViewCommand runs. Seeing that change happen proves both the renamed binding path and the notification.